The command handlers in this tool return bare `0` as their success exit code. Failure paths already go through the shared `ExitCode` helpers, for example `ExitCode.ToExitCode(AppLayerResult.FailedExtractArchiveFile)`, so success is the only outcome written as a magic number. That makes it harder to see what a handler returns and easy to drift from the shared exit-code conventions. I want every success return across the command implementations expressed through the same exit-code vocabulary as the failure paths, with no change to the values the process actually reports.

Today each command method in this file returns `Int32` and ends with `return 0` when it succeeds. This covers the merged-schema writer, `ConvertSetting`, the deploy path that calls `PostProcess(deployResult)`, the retrieve and save handlers, the administrator-password handler, pack, `Unpack`, and `DkeyCreate`. The top-level dispatcher also seeds `var exitCode = 0` before its `try` block, and one handler sets `exitCode = 0` after logging "Result: Done". Errors, in contrast, go through `ExitCode.ToExitCode(...)` with an `AppLayerResult` value. So the success case is the odd one out, and a reader has to know by convention that zero means success.

I'll replace each success literal with the shared `ExitCode.Success` constant rather than adding a local constant in this file. The same bare `return 0` pattern shows up in the other command files, so a per-file constant would just create another convention. Routing success through `ExitCode.ToExitCode(AppLayerResult.NoError)` would also work, but it adds a conversion for the most common path. I'll use that form only where the code already calls `ToExitCode` with a ternary, as in the handler that used `hasError ? AppLayerResult.ExecuteError : 0`. There the literal `0` is standing in for an `AppLayerResult`, and `AppLayerResult.NoError` is the correct value of that type.

The main constraint is the type. `var exitCode = ExitCode.Success` gets its type from the constant, so `ExitCode.Success` probably needs to be an `Int32` const or field for the later assignments and the `Int32` return to compile unchanged. I still need to check its declaration, and check that `ExitCode.Success` is zero so callers and scripts see the same process exit status. I'll leave the `catch (Exception)` branch and the error mappings alone.

A test should pin down that a successful run of representative commands still exits with 0, and that `ExitCode.Success` equals 0. It should also confirm that the ternary case still yields a zero exit code when `hasError` is false.